The up-right diagonal (1,1) comes back as eDirection.Size from GetDirection and is what GetDirVec8(eDirection.Size) expects. Size looks like a count sentinel, not a heading, which is confusing next to A135 and the other angle-named diagonals. The (1,1) diagonal should carry its own A45 value and map both ways consistently.

Right now Veci2's diagonal lookup returns eDirection.Size when the vector equals (1,1), and GetDirVec8 maps eDirection.Size back to (1,1). The other diagonals use angle names like A135. So the 45-degree case is borrowing an enum member whose name suggests something else, probably a count or size marker. Anyone switching on directions has to know that Size secretly means "up-right". I use A45 in both places instead. Whether A45 already exists in eDirection, and how its value relates to Size, still needs a look. Anything that loops up to Size or sizes arrays from it must not change meaning.

Both mappings must move together so the round trip stays intact. Other callers that pass or compare eDirection.Size as a diagonal probably need updating too; I'll search for them. In the test, GetDirVec8(eDirection.A45) should yield V(1,1), alongside the existing A135 → V(-1,1) check.